Pressing Tab when no UI element is currently selected breaks keyboard navigation, because the handler assumes something is already selected. Instead, Tab in that state should select the event system's first-selected object, so keyboard users always have a way into the UI.

Right now the Tab handler in KeyBoardNavigation goes straight to system.currentSelectedGameObject and calls GetComponentPerformance<Selectable>() on it, at least on the Shift path. The comment there admits the assumption: Start only sets firstSelectedGameObject, so something has to be selected already. That assumption fails whenever the selection is cleared, for example after a mouse click on empty space. The result is probably a null reference, and keyboard focus has no way back.

I'll add a guard at the top of the Tab branch. When currentSelectedGameObject is null, it selects system.firstSelectedGameObject through SetSelectedGameObject with a fresh BaseEventData and then returns, so the first Tab press only restores focus and doesn't also move it. I prefer this to null checks scattered through each direction's branch, because every branch after the guard can keep assuming a valid selection. I'll update the stale comment to match.

One edge case still needs a look: if firstSelectedGameObject is itself null, the guard will just select nothing again. A test should cover Tab and Shift+Tab with an empty selection and confirm that the first object gets selected without an exception.